Many source files under Telbelio.Menu.Editor.Sanad and nearby folders carry long lists of unused using directives, including alias directives and stale namespaces. They clutter the headers, hide real dependencies and make reviews noisy. The goal is to trim each header to the namespaces the file actually uses, with no change in behaviour.

This editor form in Telbelio.Menu.Editor.Sanad.En imports many namespaces. The list includes a Finder alias for Telbelio.Classes.PUB.CTRL.Finder, the DataSet.ENG and BL namespaces, Menu.Settings, and several Onvan sub-namespaces such as UserGroup, User, Chek, Tanzim, Moein and Tanzim.Setting. As far as I can tell, the body only needs PUB, PUB.CTRL, Db and Onvan.Kala, apart from the System ones. The other directives are leftovers. They make the file look tied to card, PRO and settings code it never touches, and the same pattern runs across many sibling files.

I'm removing only the directives and leaving the code alone. The Finder alias needs care. If the body names Finder without qualification and PUB.CTRL stays imported, the plain using may still resolve it. But another imported namespace may also define a Finder, which would make the name ambiguous, so I need to check that. Removing an extension-method namespace can also break calls quietly. A clean build of the whole solution is the real test. I'll make the same check for the other files in this batch.